The "Point any where to drop bomb" hint appears for only a single frame, the frame the drone button is pressed, so players never really see it. It should stay visible for as long as the drone view is on, so players know to tap somewhere to drop a bomb.

Right now the GUI.Label with the drop-bomb instruction is drawn inside the GUI.Button branch for the drone button. Button returns true only in the frame of the click, so the label is drawn for one frame and then disappears. That is what the existing comment already admits. The label is tied to the click event, but it should be tied to a state.

I'll take the label out of the button block and draw it after the drone-button section, guarded by isDroneView. That way it follows the mode the player is in and not the press. I'm using isDroneView rather than isDroneActive because the instruction belongs to the aiming view. I'm not fully sure when each flag flips, so I still need to check where isDroneView is set and cleared, so the label goes away when the view ends. I'll keep the same Rect and text. A test should turn on the drone view, wait a few frames, and check that the label is still drawn. It should also check that the label is gone once the view is off.